In PathSpec's GetDataName, the start and finish node labels sit in locals named text and text2. Those names make the string builder hard to read and easy to swap by mistake. Each one should be named for the node it describes. The output must not change.

Right now GetDataName checks startNode and finishNode for null. If a node is present it takes its getText(), and if not it falls back to "". It stores the two results in text and text2. It then appends them after "\tstart node = " and "\tfinishNode = ", after the undirected flag and TSSystem.eol. Nothing is wrong with how it behaves. The trouble is that text2 says nothing about which node it holds, so anyone editing the append chain has to trace back up to check they haven't crossed start and finish.

I'm only renaming the two locals, to startText and finishText, and leaving the control flow alone. I could fold each one into a conditional expression, but that would make the change bigger than it needs to be. The sibling GetDataName methods are getting the same kind of rename (sourceText, sinkText, targetText, componentCount), so the naming should stay consistent with them. A test should check that the output string is unchanged, including when either node is null.